When I open a friend's memoria from the friend list, the party screen's equipment slots show my own items for that slot instead of the friend's. The slots should show the equipment the friend actually has, so the screen matches what tapping a slot reveals.

Today the slot-equip loop always reads the item with MenuCommon.UserItem.getItemData(selectStatusDetail.Id, i). That is the native user's item store, so for a friend's memoria it returns whatever the local user has for that id and slot, or nothing. The slot's tap, though, reads Menu_GuestSelectScript.GuestItemDisplay, so the icon and the tap disagree. With the friend rows now stamping their u_character with the row's uid, I can branch on selectStatusDetail.Uid against MenuCommon.UserCore.NativeUserID. When it is the native user I keep the user store. Otherwise I take the GuestItemDisplay entry whose EquipSlot equals i, which is the same source the tap uses.

A slot with nothing equipped yields null from Find, so the icon stays hidden as before. DetailItemData's favorite toggle, with no row to mark, gets a null item and hides itself. The test should open a friend's memoria from the friend list and assert that Slot_0/ItemIcon exists. Tapping Slot_0 should show "Sword" in Detail/Name, and no Menu_ItemList should open.